When a camera's video viewer fails to be created, the tile still becomes visible at the end of initialization as long as the camera has a device id. This hides the failure and shows an empty video area. The video should be shown only when a viewer actually exists.

Right now InitializeCompleted sets PtzInitialized and Initialized to true and IsConnectionProgress to false. It then sets IsVisible to true whenever Model.DeviceId is not null or whitespace. Visibility therefore depends on the device id alone. The existing comment admits that an earlier "Failed To Connect" message is left unchanged when the id is present. So if viewer creation failed and PViewer is still null, the tile is made visible anyway, and the user sees a blank video area alongside or over that message. I'll add a PViewer null check to the same condition rather than reset visibility elsewhere. That keeps the rule in one place: visible only when a viewer exists and the device id is valid. When the check fails IsVisible is simply not touched, so any failure state set earlier stays as it is.

The comment needs to say the new rule. Tests should cover three cases. With a null PViewer and a valid device id, IsVisible is not set to true. With a viewer and a blank device id, IsVisible is also not set. With both present, IsVisible becomes true. The initialized flags should be set in every case.